The history page setup in Garage wraps its two view-toggle buttons, "All individual laps" and "Personal bests", in casts that add noise without doing anything. I want that redundant code gone so the setup reads more plainly, with the page behaving exactly as it does now.

Right now journal and personal are built with Btn and then cast to Button before being stored with var. Their delegates only set the bests flag, and the comment says the redraw is attached to Click further down. Both are then added to viewControls after the "Clear filters" button and before the disabled export button. The cast only matters if Btn returns something less specific than Button. I believe it already returns Button, but I still need to confirm that. If it returned a base type, var would infer that type and the later Click hookup would stop compiling. So I drop the casts only once the return type is confirmed. I'm making similar small tidy-ups elsewhere in Garage, such as folding a temporary label into the count.Text assignment and a grouped temporary into display.

The order the children are added stays the same. The comment relies on it: index 3 follows clear filters, all laps and personal bests. The only check needed is that the project still builds. Beyond that, clicking each toggle should still switch between sessions and personal bests and redraw the list.